The page-navigation code for the collection panel and its arrow buttons is hard to follow. Counters and locals have vague names such as `k`, `xPosition`, `obj` and `targetCount`, which hide what they count. Rename them so each name says what it holds, without changing behaviour.

In the arrow-button script, `targetCount` holds `_center.transform.childCount`, which is the number of pages under the centering grid. It drives the first-page check (right arrow enabled only when more than one page exists) and the last-page check (centred index equals count minus one). Calling it `pageCount` says that directly. In the collection panel the same idea appears as `k`, which numbers the "page N" objects and decides whether the left and right buttons show. Naming both `pageCount` ties the two scripts together, because the button logic parses the number after "page " that the panel writes.

`xPosition` is not a position. It counts the collected entries before the current one and is passed to `AddChildItem`, so `collectedIndex` fits. `obj` becomes `pagePrefab`. Each name is purely local, so nothing outside these methods has to change. Tests should confirm the same page names, button visibility and `AddChildItem` arguments as before.